In BuildConnectionString, the SqlConnectionStringBuilder local has a name that suggests it holds a temporary connection string. That is confusing next to tmpSettings, which really is a temporary dictionary of parsed settings. Give the builder variable a name that says what it is, so readers can tell the parsed settings apart from the builder that produces the final string. Behaviour must stay exactly the same.

BuildConnectionString splits the connection string from WT into a dictionary called tmpSettings. It then fills a SqlConnectionStringBuilder that is currently named tmpConnectionString. The builder takes DataSource and InitialCatalog from "server" and "database". It sets IntegratedSecurity when "trusted_connection" equals "yes" in any case; otherwise it reads "uid" and "pwd". It also takes ApplicationName and WorkstationID from "app" and "wsid", and returns the builder's ConnectionString. The name tmpConnectionString is misleading twice over. The object is a builder, not a string, and the "tmp" prefix makes it look like the same kind of scratch data as tmpSettings. I'm renaming it to connStringBuilder. I'm keeping tmpSettings as it is, because it genuinely is a throwaway parse result and renaming it would widen the change for no gain.

The variable is a local, so the rename can't reach outside this method. Every use is inside BuildConnectionString: the declaration, the seven property assignments and the return. I'll change all of them together. Nothing else in the project needs to change. The comments about required keys and KeyNotFoundException being wrapped by OpenConnection still hold, because the logic stays as it is. No new test is strictly needed. If a test for BuildConnectionString exists, it should keep passing unchanged. That test should cover the trusted-connection branch and the uid/pwd branch, plus a missing required key raising an exception that OpenConnection wraps.